The pre-dungeon dialog still reaches the game UI through an old service accessor. The rest of the world map and dungeon code now goes through ObjectManagerHub. The dialog should hide the game UI while it is open, bring it back when it is destroyed, and close cleanly.

Right now Start calls OM.Instance<UnityLifecycleService>().BlockInput(DIALOG_TYPE.GAME_UI, false), and OnDestroy makes the same call with true. Close calls PlayAnimForDialogAndRemove(string.Empty). The neighbouring code has moved its dialog work to ObjectManagerHub.Instance.DialogManager, and DungeonManager now opens PRE_DUNGEON_DIALOG through DialogManager.ShowDialog. So this controller should toggle GAME_UI through the same manager. I'll use DialogManager.SetDialogActive with the same false/true pairing rather than keep a second path into the lifecycle service. Close moves to the OpenDialogForObject(string.Empty) helper. Its name is unclear for a close action, so I still need to confirm it actually dismisses this dialog.

One edge case: OnDestroy may run during scene teardown, when the hub or its DialogManager could already be gone. The arena code guards that with a null check, so this probably needs a look too. A test should check three things: GAME_UI is inactive after Start, it is active again after destroy, and Close removes the dialog.